The chop seat lift value is reused for things unrelated to the dog's seat, such as the clearance radius when picking a drop-off point beside the truck. Tuning the seat height would quietly change drop-off placement. Each check should hold its own value, with current behaviour unchanged.

Here the drop-off search walks candidate points near `job.Truck`. It keeps a point only if the ground is within 1.5 m of the truck's height and not under water. It then asks `IS_POSITION_OCCUPIED` about a sphere 0.85 m above the ground, ignoring `job.Courier`, and the sphere's radius is `ChopSeatLift`. That radius is a clearance size, not a seat height. The shared name only holds because the numbers happen to match. The same borrowing turns up elsewhere: as a swim task argument, a wake speed threshold, a paddling depth, a board probe span, the dog's arrival distance and a ground height above water.

I could add a separate constant for each meaning. Several of those call sites name the value in comments only as `ChopSeatLift`, so inlining `.45f` means rewriting those comments to say 0.45 m. Before I do, I need to confirm that `ChopSeatLift` really is 0.45 today, or drop-off selection shifts. `CourierStopDistance` and `DiveMs` probably need the same treatment where they're borrowed. A test should show that changing the seat lift leaves drop-off choice alone. It should also show that an obstacle inside 0.45 m of the probe point still rejects that point.